When a status modifier's duration runs out during turn processing, every status applied by the same source is removed, including statuses that still have turns left. Expiry should remove only the statuses that actually ran out, so effects from one source don't cancel each other early.

UnmodStatus walks m_statusNodes. A node matches if its m_modder equals the source, whatever the status argument is. A node also matches when source is null and the status bits overlap m_value. The turn-expiry path collects expired nodes into removeList and calls UnmodStatus(node.m_modder, CasterStatus.CS_NONE). Because of that, each expired node also strips every other node from the same modder, even ones that have not expired. I'll tighten the modder branch: it matches only when status is CS_NONE or when (status & node.m_value) is non-zero. The expiry loop then passes node.m_value. Callers that pass CS_NONE still clear everything from a source, so "remove all from modder" keeps working. Null-source removal stays bit-based.

One edge case remains. If a modder has two nodes whose values share bits, expiring one still removes both. A test should apply two different statuses from one modder with different turn counts. It should check that only the shorter one is gone when it expires, and that the PreStatusChange event fires only for it. Other callers that pass a non-zero status together with a modder now match more narrowly, so those callers still need a look.